At present, tapping an item in the barn's storage popup does nothing, so players have no way to sell what they have stored. Tapping an item should open a sale tooltip above it. The tooltip should let the player pick an amount with minus and plus buttons, and holding a button down should keep counting. A sell button should complete the sale. Selling should update the item count in the storage grid and the player's game money, and the sale panel should close together with the tooltip. Closing the storage should also dismiss it.

Right now the StorageUI case adds a RoadSideItemSlot to the slot prefab and then hides it. Nothing wires a click on the slot, so each copied slot shows an item but does nothing when tapped. The storage now has an OnSelectItem handler that takes a GameObject. It reads the UISprite's spriteName as the item ID, shows the floating tooltip over that object, and shows tooltipShop over the storage's own gameObject. So I wire the slot's click to storage's "OnSelectItem" and pass the slot's Icon gameObject, not the slot itself, because the sprite lives on the icon. Wire already makes a copy's button hand on its own parts, so each copied slot should report its own icon.

The sale panel is the FloatingUI's new tooltipShop. I need it placed under tooltip, and I reparent it with SetParent(..., false) to keep its local layout. Then hiding the tooltip takes the sale panel with it, and the test's path "UI Root/FloatingUI/tooltip/tooltipShop" relies on that placement. Its Btns list holds more buttons than the sale uses. I destroy every button from index 2 up, working backwards so the removals don't shift the indices, and rename the first two AmountBtnMinus and AmountBtnPlus so tests can find them.

The amount buttons need press and release, not click, because holding one keeps counting. A small WirePress helper adds a UIEventTrigger that calls OnChangeValuePress with the button on press and OnChangeValueRelease on release. The sell button gets a plain Wire to "OnBtnSell". The panel starts inactive, and BuildTooltipShop runs before the loop that deactivates the other floating parts. The test should check three things. Tapping the first grid slot shows "x2". One short press on plus makes the price "3". Selling leaves one item and 503 money, the sale path is gone, and the grid label and the FarmUI money both update.